The web service client always connects to one fixed HTTPS address. That address is written twice in the code, and the plain-HTTP branch still points at it with a "debugging only" note. The address should be configurable, and the choice between transport security and plain binding should follow that configured address. Then the client can target other servers without a rebuild.

Right now the method that builds the SSWS.SSWebServiceClient branches on mbUseHTTPS. In both branches it creates an EndpointAddress from the same hard-coded https string. So the plain BasicHttpBinding path pairs an unsecured binding with an https URL, and the flag's value comes from somewhere else, which can disagree with the actual address. I'll read the address from a new application setting, SSWebServiceAddress, whose default is SSWebTools.mucProductionServer. I'll build the EndpointAddress once, before the branch, and set mbUseHTTPS from whether the Uri scheme equals Uri.UriSchemeHttps. Deriving the flag from the URL keeps the two from drifting. A separate setting for the flag would just recreate the mismatch.

Edge cases: a malformed setting makes the EndpointAddress constructor throw. That now happens inside the try, which is probably acceptable, but the catch behaviour still needs a look. The settings class needs the new property, and the config file should probably carry a matching entry. A test should pin down that an http address yields the plain binding and an https address yields transport security. It should also pin down the default value.